The nl_btddmtd label is the only one of these labels that is not hidden when the scene starts. It can appear on screen before its button handler has run. It should start hidden like the other labels and be shown only by btddongmachtiepdan.

Start turns off a set of labels: nl_tay_lac, nl_btd_tay_lac, nl_btd_td_bang_tay and others. It never touches nl_btddmtd, and the field's own doc comment says so. Until a handler runs, that label keeps whatever active state the scene asset gives it. If it is enabled in the scene, it shows at startup next to labels that are correctly hidden. The fix is to hide it in Start next to the other SetActive(false) calls. I could instead switch the object off in the scene, but then the code's behaviour would depend on scene data again. Doing it in Start keeps one place that defines the initial UI state.

The doc comment needs to change to say the label is hidden in Start and that btddongmachtiepdan is what shows it. I should still check that no other handler expects the label to be visible from the start. A play-mode test should check that nl_btddmtd is inactive after Start and becomes active after btddongmachtiepdan runs.